The element type-checking helpers in com.solnero.step.core carry three extra checkType overloads that take a System.Type and convert it to a java.lang.Class before delegating. They duplicate the Class-based overloads and widen the API surface. Drop them so callers pass a Class directly and there is one way to request a check.

Today checkType comes in pairs for LIST, SET and java.util.Collection. One overload takes a java.lang.Class. The other takes a System.Type, wraps it with java.lang.Class.forType and then calls the Class overload. The System.Type versions add no behaviour of their own. They are only a convenience layer. Having both forms around invites inconsistent call sites, and it is an extra path that has to be kept in step with the Class overloads.

I'm deleting the three System.Type overloads and leaving the Class-based ones, and setElements, as they are. The risk is callers elsewhere in the project that pass typeof(...). They would either stop compiling or, with implicit conversions, bind differently. I still need to search for such calls and change them to pass the Class, probably through java.lang.Class.forType at the call site. A test should confirm that checkType, called with a Class, still returns the same collection and still rejects mismatched elements.